Several test classes each keep their own private copy of the same substring-counting helper, and one keeps a private helper that seeds a stored town for a job. The duplication invites drift between copies and makes new job tests copy the same boilerplate again. These shared test helpers should live in one place that every job test class can use, and test behaviour should stay the same.

ScriptJobsTests declares a private static Count(text, part) that escapes the part with Regex.Escape and counts Regex.Matches over the text. ServiceJobsTests carries the identical helper. Another test class has a private StoredTown(change) that runs town.txt into a fresh temp data folder. It then edits the last account's "world" object in server-accounts.json through the callback, writes the file back, and returns the folder. All three are general test plumbing, not specific to one class. HostRun already gathers the shared host-running helpers (InTown, Run, Job), so I am moving Count there and StoredTown there as SeededTown. I prefer that to a base class the test classes would inherit. In ScriptJobsTests I delete the local Count and have the J20 and J26 assertions call HostRun.Count. The J20 assertion checks that the refused prefix holds two PopupGeneric screens. The J26 assertions check that AccountXpUpdated and AccountLevelUp each appear once.

Count must keep escaping its part. Strings like "[Host] screen PopupGeneric" contain brackets, and the server lines contain runs of spaces that have to match literally. The J9, J11 and J15 callers of StoredTown switch to HostRun.SeededTown, and the J32 Count caller in ServiceJobsTests switches to HostRun.Count. The Regex using in ScriptJobsTests is still needed for Regex.Match in J20. No new test is needed: if the existing assertions pass unchanged, the move is behaviour-preserving.